The note-master lookup methods in this DB provider return `Database_Transaction_Response.SUCCESS` and `NODATA`. These names don't match the naming the response enum now uses elsewhere, so this file is inconsistent and probably no longer builds against the current enum. Callers need these methods to report success and no-data with the same values every other provider uses, so result checks behave the same everywhere.

Right now both methods share a shape. When the inputs pass the checks, each builds a parameterized query, with the note master ids bound as values. One fills `dtParent` and the other fills `dtParentDetails`, and both then return `Database_Transaction_Response.SUCCESS`. Each of the two else branches returns `NODATA`. The logic is fine. The problem is only that the enum members these methods name don't match the `Db_Successful` and `Db_No_Data` style that the response enum is moving to.

I'm only swapping the member names: `SUCCESS` becomes `Db_Successful` and `NODATA` becomes `Db_No_Data`. The branch structure, the SQL and the parameters all stay exactly as they are. I'm not adding compatibility aliases to the enum, because keeping two names for one outcome invites callers to compare against the wrong one. That means the enum definition, and every caller that compares against the old names, need a look and probably the same rename. The same goes for any other return site in this file that still uses the old names. A test should cover three cases and check the returned value plus whether the DataTable is filled. Valid ids should give `Db_Successful` and a filled table. Each of the two failing checks should give `Db_No_Data` without running the query.